In the dialog view model, the setters for RubyTextType and IndentSetting each copy the incoming value into a redundant local `intValue` before validating and casting it. I'd like the redundant copy removed so the setters read directly, with the same behavior as today.

Both setters first compare the current enum field, cast to int, against the incoming value. If they differ, they copy value into a local int named intValue. They pass that local to Enum.IsDefined for the relevant enum type (RubyExtensions.ImportRubyTextTypeEnum or IndentSettingTypes). If it is defined, they cast it and store it, and they then raise OnPropertyChanged either way. Since value is already an int, the local adds nothing. It is just a second name for the same number. I can pass value straight to Enum.IsDefined and cast value directly.

Boxing an int parameter or an int local yields the same boxed Int32, so Enum.IsDefined behaves identically. An undefined number is still rejected, and OnPropertyChanged still fires for it, as it does now. The two setters follow the same pattern, so I change both together. Nothing outside these setters needs to change. A test would probably check that setting a defined value updates the field and raises the notification, and that an undefined value leaves the field alone.